The expression utilities in PelsaVan.Linq.Expressions have collected misspellings and small readability problems. Examples are the "ToOprationClassType" helpers, an "ExpressionVisitNodeEditer" visitor class, and a comparison helper called CompareMethod that is also used to compare plain members such as fields and properties. The file also imports PelsaVan.Reflection twice and casts to Expression where no cast is needed. I want these cleaned up so the names are spelled correctly and say what the code does. Nothing should change at runtime. The goal is to make the code easier to read, search and maintain.

The extension class has two private overloads spelled ToOprationClassType, one for FundamentalFunction and one for MethodInfo. Both are called where a method is mapped to a FundamentalFunction. They are private, so I can rename them to ToOperationClassType safely as long as I update every call site in the file: the class-type comparison on result_express and ex_method, and the GetFuncIsMatchedFunction lookup in ToFundamentalFunction.

CompareMethod takes two MemberInfo values. It is used for MethodCallExpression.Method and also for MemberExpression.Member, so the name is misleading for the second case. I'll rename it CompareMember. In the method-call case I'll also drop the temporary dif_method_defined and return the comparison result directly. The body of the comparer, which starts with a reference-equality check, stays as it is.

EditNodeType creates an ExpressionVisitNodeEditer. Renaming that class to ExpressionVisitNodeEditor means its own file changes too. It is internal, so the instantiation here is probably the main reference, but I still need to search the project for other uses. While I'm in that file, I can inline the temporaries in VisitUnary. The OnesComplement rewrite is unchanged.

There are two mechanical cleanups. The second "using PelsaVan.Reflection;" is redundant and only produces a compiler warning. In the Differentiate overload, node is already passed to Expression.Call without a cast, so casting x to Expression is noise. Removing the cast should keep the same Expression.Call overload. I'll confirm that by compiling, because overload resolution with params arrays can shift.

The same kind of cleanup also belongs in nearby files. Other visitors have misspelled locals and fields (opreand, _convert_invokation), a protected virtual VisitedFault that should be VisitFault, and locals named var, visitor and @if_true that are confusing. Renaming a protected virtual member can break subclasses, so I need to find any overrides and rename them in the same step.

For testing, the aim is no behaviour change. The existing expression tests should pass unchanged. The ones worth checking are:
- ToFundamentalFunction on a few operator methods, confirming the same enum values come back.
- The expression comparer ordering method calls and member accesses consistently.
- EditNodeType still turning a Not node whose operator method name contains OnesComplement into a OnesComplement node.